In the pause menu, the "end mission" and "leave lobby" buttons do nothing when clicked: nothing is connected to their handlers. Players can only return to the main menu through the car window. Both pause buttons should perform their actions, and the tests should exercise them as a player would.

The player test for dying alone currently calls Klick.BackToMM on the player directly, with a comment saying the menu return belongs to the driver's window handler. That means the pause page's end-mission button is never tested. In the scene builder, PausenMenu_Button_1 and PausenMenu_Button_2 are plain objects with no Button component and no listener. SchriftAuftragBeenden and SchriftLeaveLobby also sit on the page itself, not on the buttons whose text PauseHUD greys out. I plan to give button 1 a listener that calls BackToMM on the Klick of the player who opened the pause. Button 2 will call LeaveLobbyPause. Each label moves under its own button.

The test should then open the pause with Escape and click PausenMenu_Button_1. It must check that a dead, lone player reaches MainMenuAfterStart alive again, with 100 HP and the Klick, Mausblick and CharacterController components enabled. The lobby test needs the same change: it should use button 2 through Knopf, and it must pin down that the button does nothing in the offline room.